The touch and mouse handling in the drawing screen is cluttered with explicit casts that do nothing useful. Every touch position and every mouse position is wrapped in a conversion before being passed to the zoom, drag and drawing handlers. This makes the input code harder to read, and it hides which values actually need converting. The same redundant casts and qualifiers show up across the project's other scripts. I want this input code to read cleanly, with no change at all in how zooming, panning or drawing behaves on touch or mouse.

Right now the update logic in DrawerMain decides between three paths. With two or more fingers and no single-finger action in progress, it starts or continues a zoom. If a second finger arrives within tresholdMultiTouch of the first touch, it switches into zooming and cancels any stroke already begun. Otherwise it either pans or draws. At every point where a position is handed on, the code writes (Vector3) in front of Input.touches[0].position, Input.touches[1].position or Input.mousePosition. The receivers are ZoomContainer's SetStartMultitouchValues, Zoom, SetStartDragingPosition and HandleSingleFingerDraging, plus the local handleDrawingAction.

None of these casts do anything. Input.mousePosition is already a Vector3, so casting it to Vector3 is a no-op. A touch's position is a Vector2, and Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero. That is exactly what the explicit cast does. The casts are noise, and they make it look as if the code depends on some special conversion when it does not. I am doing the same kind of tidy-up elsewhere: removing a redundant "as WindowManager" after a generic FindObjectOfType, the (float) casts in WindowManager and InitColoringpageIndex, the (Material) and (Texture2D) casts that sit in front of an "as" in LineDrawer, and the base. qualifiers in ColoringPageThumbnail. So this file should match the rest.

I could instead change the receiving methods to take Vector2, since these are screen positions and z is never meaningful. That would widen the change into ZoomContainer and into handleDrawingAction's callers. It would also turn this into a real signature change rather than a cleanup, so I am leaving the parameter types alone. I am only dropping the casts and letting the implicit conversion do what the explicit one did.

The edge case that matters is overload resolution. If any of these methods has a Vector2 overload as well as a Vector3 one, removing the cast would route touch positions to the Vector2 version and silently change behaviour. I still need to look at the ZoomContainer signatures and handleDrawingAction to confirm each has a single Vector3-taking form. If one does have both forms, the cast has to stay at that call. The mouse calls are unaffected either way, because mousePosition is already Vector3. Apart from overloads, the z component is zero both before and after, so the values passed are identical.

Nothing else in this file needs to change. The branching conditions, the tresholdMultiTouch comparison, the setting of momentFirstTouch, and the cancellation of an in-progress stroke through cancelCurrentDrawingAction all stay as they are. The other scripts get their own equivalent cleanups in the same pass.

There is no new behaviour to test, so what a test should pin down is that behaviour is unchanged. A two-finger pinch should still zoom. A second finger arriving within the multitouch threshold should still cancel the begun stroke and start zooming. A single-finger pan should still move the view relative to where it began. A single touch or mouse press should still draw at the same screen point. Comparing the positions received by the ZoomContainer methods and handleDrawingAction before and after, with z equal to zero, would confirm the conversion is the same.